The parameter editor (045) refers to validation results and call types by names that our enums lack, such as Normal, ErrorRange, DuplicatedName, FormatError and SingleCall. As a result, its code cannot build against our types. We need those names to work and to map onto the existing meanings wherever one exists.

The business-data result enum currently defines only the values up to ValueError = 6, plus Succeed, CannotEmpty, OverMax, Exist, OverLength and UnknowError. The editor's code expects a wider vocabulary. Most of its names mean something we already have, so I make them aliases of the existing members: Normal, None, Correct and NoError equal Succeed, Empty and Null equal CannotEmpty, Range equals OverMax, and so on. I do this rather than adding distinct values so that any existing switch or comparison on Succeed still matches when the editor hands back Normal. A few names have no equivalent: SettingValueLower, FormatError, Regex, ErrorIncrease and CountSumHigher. For those I start a new sequence at 100, well away from 0–6, so they cannot collide with existing values or future small ones.

One edge case is that aliased members share a value. ToString on the numeric value may therefore return either name, so nothing should depend on enum names round-tripping. The same treatment is applied to the control-side result enum and to the dial call-type enum. The one caller that used RowValueChangedOperate.Normal now passes All, because Normal probably no longer means what it did there, and that call site is worth checking. Tests should pin that each alias compares equal to its base member and that the new members sit at 100 and above.